Localized text for reports is fetched through several differently named message-manager lookups (GetText, GetString, GetMessage, GetMessageResource) across the codebase. This file still builds its date caption with the old GetText call. It should use the project's single localization lookup, so the date labels come from one consistent place.

This file builds today's date as a 17-slot string array. It puts the localized "Date", "Month" and "Year" labels next to the day, month and year numbers, with two-space separators between them. Those three labels come from MsgManager.GetText. Other report code does the same thing through GetString, GetMessage or GetMessageResource. The project is moving all of those to MsgManager.Localize, so this file needs to follow.

The fix is to swap the three GetText calls for Localize and keep the keys, separators and numeric parts as they are. I am not adding a wrapper or changing how the array is assembled, because the caption format itself is not changing. Localize probably has to resolve these bare keys the same way GetText did, including what it returns for a missing key, and that still needs a look. Any other remaining GetText callers need updating too. A test should check that the caption is still the localized labels, two-space gaps and unpadded numbers.